The customer edit tests are hard to read. Several assertions in the bonus agreement flow and the address check write out full namespaces inline, such as the PDF view model, the bonus agreement overview, its header and entry wrappers, the global constants class and the common `Location` model. Other customer test files are being cleaned up in the same way. The class summary also lists only jobs 11 and 12, although the file already covers the bonus agreements of a changed customer. I want short type names, a summary that names job 17, and no change to what the tests check.

The test class covers a new customer, a different consignee and a change to a customer. The change-to-customer test already goes further than the summary says. After `DoUpdateCustomer` and `UserSaved` it asserts that `GlobalConstants.DoUpdateBonusAgreement` is set and runs `DoUpdateBonusAgreement`. It then expects a PDF screen, closes it, and opens the bonus agreement overview from the detail screen. Finally it opens the year header and checks the first entry for Schnittpunkt: annual sales 150, percentage 3, and that the agreement is current. Every `MisaNor.Core` type in that flow is spelled out with its full namespace. So is the `Location` table query in the address check. The long names make the assertions hard to scan and out of step with how the rest of the file refers to types.

The cause is plain. The file has no usings for `MisaNor.Core`, `MisaNor.Core.Models.Common`, the bonus agreement view models, the PDF view models or the bonus agreement wrappers. Whoever wrote these steps qualified each name in place. I'll add those namespaces to the using block and shorten each reference to its simple name. The summary then becomes "Jobs 11, 12 and 17" and mentions bonus agreements, so it describes what the class actually covers. Aliasing single types would also work, but plain namespace imports match the other customer test files, which are dropping full names for `Address` and `List` in the same pass.

The risk with wider imports is ambiguity. `Location` is a fairly generic name, and if another imported namespace, or one brought in later, has a type with that name, the short reference stops compiling. The same goes for `BonusAgreementHeader`, `BonusAgreementEntry`, `PdfViewModel` and `BonusAgreementViewModel`. I'll let the compiler decide. If it flags a clash, I'll go back to a qualified name or an alias for that one type rather than drop the import. `GlobalConstants` is a static class, and its property reads the same once `MisaNor.Core` is imported.

Nothing else in this file needs to change. The assertions, the order of the `session.Do` and `session.Ready` calls, and the expected values stay exactly as they are. It is the name spelling, not the behaviour, that changes. Nearby customer test files are also being loosened so they tolerate records uploaded by other runs, for example by picking a row by id instead of asserting a single row. I'm not making that kind of change here. This file's assertions keep their current shape, including `Assert.Single` on the Hamburg-Altona location and on the overview's single year header.

No new test is needed. The existing tests pin the behaviour down: the Updated sync status with reason "Umzug", postal code 22765 for Hamburg-Altona, status attribute "02", the PDF screen shown after the bonus agreement update, and the 150/3/current entry. If the project builds and those tests pass unchanged, the cleanup is correct.